The BPMN/XPDL 2.2 flow-node adapter lookup keys on the route type from the XPDL22 namespace. The entity model now places Route in the XPDL namespace. As a result, gateways loaded from XPDL no longer match their registration and do not resolve to the gateway adapter. Gateway routes should map to their adapter again.

Today the adapter registry has an entry that pairs `Gateway` with `GatewayAdapter` and gives `XPDL22.Route` as its XPDL type. The lookup method also checks whether `xpdlActivity.ActivityItem` is an `XPDL22.Event` or an `XPDL22.Route`. If so, it keys on the item's runtime type. If not, it keys on the activity type. The business entities are being reshuffled across namespaces: Artifact, ActivitySet, Task, Event, Lane and others are being referenced as `PrireNor.PM.BusinessEntities.XPDL22`. Route is the reverse case, and the activity item is probably a `PrireNor.PM.BusinessEntities.XPDL.Route` now. So the `is` check and the registered `XpdlType` both have to name that class. Otherwise the runtime type never equals the registered key.

I write the fully qualified name rather than add a using alias. That keeps the `XPDL22.Event` branch untouched and avoids an ambiguous `Route` name. I still need to confirm that `XPDL22.Event` is still the right type here, since the other files now refer to Event via XPDL22. A test should load an activity whose item is a route and assert that it resolves to `GatewayAdapter`.